Several places that calculate a formula cell and then read its result no longer agree with the current formula-data API. The switches that dispatch on the result of `FormulaData.Calculate` compare against `FormulaExpression.EvaluateResult` members, an enum that does not belong to that call, and spilled-array anchors are read through an opaque `_g` member on the array reference. The code should dispatch on the result type that `Calculate` actually returns and read a spilled anchor's top-left value through a clearly named accessor. Cell values, spill ranges and calculated-cell tracking must behave exactly as before.

In this file, each cell-value path that finds a dirty formula calls `formulaDataHeap[arrayIndex].Calculate(...)` and switches on what it returns. The case labels, including every `goto case` jump, are written against `FormulaExpression.EvaluateResult`: `FullStackCalculatable`, `SpilledDynamicArray` and `IncompleteFullStack`. A related path elsewhere already switches the same call against `FormulaData.CalculationResult`, so that is probably the type `Calculate` returns. A switch whose labels come from a different enum than the governing expression does not fit, and neither does a `goto case` whose constant belongs to the wrong enum. I am therefore moving every label and every `goto case` in this file to `FormulaData.CalculationResult`.

For the mapping I follow what each branch does, not the old names. The branch that checks `context.IsFullStackCalculatable` and may run a full-stack pass becomes `CalculationResult.Error`. This is the same member the related path now uses ahead of draining queued work before it reads the value. The spill branch keeps the `SpilledDynamicArray` name. The branch that sends a spilled context to the spill path and otherwise tracks only the single cell becomes `CircularReference`. I still need to check these three against the enum's definition and against what `Calculate` returns in each situation. A wrong label would compile but send a result down the wrong branch.

I am not restructuring the switches. The bodies stay as they are: the spill case re-fetches `columnData`, `arrayIndex` and `formulaDataHeap` because spilling can rewrite the column's storage, and it tracks the whole spill range. The `default` case redirects to the spill case when `context.SpilledDynamicArray` is set. In the second path, the full-stack branch still returns early, and the tracking Stop below is skipped. Only the names change, so control flow is identical.

The second problem is how a spilled anchor's value is read. Everywhere a cell has `FormulaData.ValueType.SpilledArray`, the code reaches into `ArrayReference._g`, except one reader that uses `ArrayReference._spilledValue`. That name says nothing about what it holds. I am switching to `ArrayReference.FirstValue`, the top-left value of the spilled array, which is what the comments around each use say is wanted. Some callers take the value by `ref`, such as `result.SetValue(ref ...ArrayReference.FirstValue, directValue)`, so the accessor has to allow a ref to the stored value, not return a copy. I need to confirm that before relying on it. The same rename runs through the built-in functions, the API type classification, the aggregate extensions, MMULT and the other readers, so every reader uses one name.

Three edge cases need the same behaviour as before. An anchor whose first value is itself `SpilledArray` still becomes `CalcError.Reference`. When `directValue` is false and the first value is an object holding `VisualizationData`, the cell still reports `MainValue`. The third path still passes the first value straight to `SetValue`.

Tests should cover four things. First, a formula that spills through each entry point reports its top-left value and records the full spill range as calculated. Second, a dirty non-spilling formula is tracked as a single cell. Third, a circular-reference result with a spilled context still takes the spill path. Fourth, a nested spilled anchor value reads as #REF!, and a visualization result without `directValue` gives its main value.